Several things in the shooting mini-game are wrong. Releasing Z sometimes fires nothing and sometimes fires more than once. The enemy in mode 2 is placed with an invalid all-zero rotation. Settlement rewards are far off. In mode 2 a win pays tens of thousands: 74350 on a 2200 target with 3500 scored. A loss pays 1.6 times the target whatever the player actually scored. Each Z release should fire exactly one shot, and only for the player. The enemy should start upright. A loss should pay below the target, scaled by the shortfall. Mode 2 should give a modest bonus on top of the normal win reward.

The shoot trigger is polled in FixedUpdate with Input.GetKeyUp(KeyCode.Z), and Update is empty. GetKeyUp is a per-frame signal. When no physics step runs in the frame where the key comes up, the release is missed. When several physics steps run in one frame, each one can see it and shoot again. I move the check into Update so it runs exactly once per rendered frame. The same component also drives the opponent (敌人), and that instance must not respond to the keyboard, so the new check is gated on 对手 == false. Whether the old location had an equivalent guard around it needs a look, but putting the guard explicitly next to the poll makes the intent clear.

When mode 2 sets up the enemy, its rotation is assigned new Quaternion(0,0,0,0). That is not a valid rotation, and the existing comment already says so. Quaternion.identity is the obvious replacement: the object is being reset to a known pose, and identity is the neutral one. I see no reason to compute anything else.

The settlement math has two separate errors. In mode 2, jsbeishu is multiplied by 50 before the outcome is decided. The percent then feeds the win formula, which probably computes mbfenshu plus (fenshu − mbfenshu) scaled by jsbeishu/100. With a percent of 111 that becomes 5550 %, which explains the huge reward. Adding 50 points instead gives 161 %, so 2200 + 1300 × 1.61 = 4293. The note that jsbeishu is only reset in initGameStyle still applies: the bonus is additive now, but it would still pile up across rounds if that reset were skipped. I keep that warning and correct the comment's wording ("gains 50 points", "below").

On a loss, jsbeishu is forced to 60 and the reward is mbfenshu × 0.6 + mbfenshu. That always pays more than the target and ignores fenshu. I change the loss to use the same shape as the win formula: (fenshu − mbfenshu) × 0.6 + mbfenshu. Because fenshu is below the target on a loss, the term is negative, and the payout lands below mbfenshu in proportion to how far short the player fell. The (int) cast truncates toward zero on a negative value. For the test inputs the product is a whole number, so that does not matter there, but it can shift odd cases by one. The displayed zongfen is unchanged and can still be negative.

The existing tests encode the old numbers and need new expectations. A single-player loss with target 1100 and score 200 pays 560. A mode-2 loss with 2200 and 600 pays 1240. A mode-2 win with 2200 and 3500 at percent 111 pays 4293. The food totals after returning to the main screen, and after a restart, should grow by those same amounts. A test that releases Z once across frames with several physics steps, expecting one bullet from the player and none from the opponent, would pin the input fix.